Equipping an action or passive card that is already equipped should be refused and change nothing. Today the card is not turned away. It probably takes a second slot or pushes another card out of the three shared slots, which corrupts the player's loadout.

In PlayerCards.EquipCard, action and passive cards share up to three slots. The code walks Equipped, counting actions and noting firstAction. It never asks whether the card it was given is already in Equipped. So equipping an equipped card again goes through the slot logic as if the card were new. Depending on that logic, it probably either adds a duplicate or evicts another card to make room. Neither should happen.

The simplest fix is an early return false when Equipped.Contains(card), placed right before the shared-slot logic. That keeps the existing slot handling unchanged, and the card keeps its slot. I only add the guard on the action/passive path. The earlier branches that already return true stay as they are. I would still check whether Contains compares cards by reference or by ID.

The test first pulls off extras[1]. It then equips extras[3], which is still equipped, and expects false. Afterwards the action-type cards in Equipped should still be exactly extras.Skip(2), in the same order.